Several UI components and services use one- or two-letter field and member names that say nothing about what they hold. Examples are `_r` in the message info panel, `_p` in the group permissions panel, `_s` in the work schedule editor, `Member` in the chat labels menu and `V` in the multi-org chat service. Reading the render code means scrolling back to the declarations to work out what each one is. These should be renamed to descriptive names so the components are easier to read and review. Behaviour must stay exactly the same.

In MessageInfoPanel the message receipts are kept in a private field named `_r`. The async load method sets it from `Chat.GetMessageReceiptsAsync(ChatId, MessageId)` and sets `_error` to the "Informacje o wiadomości są niedostępne." text when the result is null. The render builder reads `_r` everywhere. It checks `_r is null` to show the loading placeholder. In the direct-chat branch it reads `ReadBy`, `DeliveredTo` and `ReceiptsHidden`. In the group branch it passes `ReadBy`, `DeliveredTo` and `Pending` into `MessageInfoSection` components. Next to `_msg`, `_error`, `_direct` and `_loading`, the single letter is the one field whose purpose I can't see from its name. The problem is only readability.

I'm renaming it to `_receipts`, which matches the `MessageReceipts?` type and the service method it comes from. I considered a shorter name like `_rcpt`, but an abbreviation would only move the problem. I also considered turning it into a property, but that adds a layer for no benefit, because nothing outside the class touches it. The declaration stays private and its type stays the same. Every read and write has to follow the rename, while the sequence numbers in the builder calls, the component parameter names such as "Items", and the Polish strings all stay unchanged. The render tree comes out identical.

The same cleanup runs across other files in the same pass. In GroupPermissionsPanel, `_p` becomes `_perms`, including inside the toggle lambdas and the `ApproveNewMembers` check that decides whether the join-requests section is shown. In WorkScheduleEditor, `_s` becomes `_schedule`, which touches `Load`, `CopyMonday`, `ResetDefault`, the `Ordered` property and the enabled checkbox handler. In ChatLabelsMenu, `Member` becomes `ListsOfChat`. In MultiOrgChatService, `V` becomes `ViewOf`. For `Member` and `V` I need to check callers beyond the hunks. `Member` is probably also used in the component's markup file, since it is a partial class and the doc comment says the list feeds the dot colours on the button and in the row. A missed reference there would only show up at compile time. `V` is probably called in many more places in the service than the two helpers I'm touching.

There are a few edge cases. In the message panel, the null checks have to keep their order: `_error` first, then null receipts, then `_direct`. The render logic still relies on flow analysis to treat `_receipts` as non-null in the later branches, so the rename must not split or reorder those checks. I also need to make sure none of the new names clash with an existing member in the same class. `_schedule` and `_perms` don't appear anywhere else in those classes as far as I know, but I'll let the compiler confirm.

No new tests are needed for behaviour. A build plus the existing component tests should pass unchanged. If there are render tests for MessageInfoPanel, they should still show the loading placeholder for null receipts, the "Potwierdzenia odczytu są wyłączone" text when receipts are hidden in a direct chat, and the "Oczekuje" section only when `Pending` is non-empty. Those are the spots where a wrong rename would quietly change the output.